The unsigned variable types carry the wrong 4-bit type codes in their IDs (bits 20..23). The code for u8, u16 and u32 does not match how the operation selection in GetOptCodeByID reads those codes, so arithmetic on these variables can compile to the wrong signed, unsigned or float operation in saved .njob files. The codes need to match GetOptCodeByID so the saved instructions are correct.

Today TagValueType sets eValue_u8 to 1, eValue_u16 to 3 and eValue_u32 to 9. The comment above it says even codes below 7 are signed and odd ones unsigned. That is not what GetOptCodeByID does. It treats 0, 2, 4 and 6 as signed, only 1 and 3 as unsigned, and 7 and 8 as floating point. With u32 at 9, a u32 variable probably falls outside the unsigned path, so the emitted operation for it is wrong. The fix is to renumber the enum: u16 becomes 1, u32 becomes 3 and u8 becomes 9, and the comment should describe the real rule. I am changing the enum rather than GetOptCodeByID because these codes are packed into every variable ID, and the instruction encoding they feed probably has to stay as it is. The function-call parameter aliases (eTagB1, eTagU2, eTagU4) point at the names, not the numbers, so they follow the new values on their own. I will only reorder them to match.

The operator IDs in EnumOperatorID have the same problem. The compare IDs 0x07000006..0x0700000B have to follow the naming GetOptCodeByID uses, so that enum changes as well. Anything that stores a raw type code, such as files saved before this change, still needs a look, because old IDs will decode under the new meaning. A test should build a step with the init expression "CycNo=CycNo+1" and save it. It should then check that the compiler emits a binary-assign add with the right operands and that the saved code section contains an add word. That word must have operation 0, 8 or 32 in bits 26..31, bit 10 set, and the value 2 in bits 24..25.